The extension methods that map between gRPC DTOs and domain entities assign enum properties directly, such as Domain's State. The gRPC-generated enums and the domain model enums are now separate types, so these assignments no longer compile. The mappings need to convert between the two enum families in both directions.

The ToEntity and ToDto methods in DomainExtensions copy `State` straight across. That works only while the DTO and the entity share one enum type. The gRPC contract now has its own `Zenrinia.Grpc.Model.Application.DomainState`, and the entity uses `Gallerio.Zenrinia.DomainModel.Application.DomainState`, so a plain assignment fails. The same break shows up in the attachment, user, API application, custom configuration, notification and access clocking mappers. Each needs the same fix for its enum fields.

I'm using an explicit numeric cast with the fully qualified target type. That matches the existing `UnauthorizedIpPortalSettings` line, which already casts to and from `EmployeePortalSetting2`. Full qualification avoids ambiguity, since both enums are called `DomainState`. A cast keeps the underlying value and doesn't check the member name, so I still need to confirm that the two enums declare the same numeric values. A round-trip test from DTO to entity to DTO should cover every `DomainState` member and confirm each value comes back unchanged.